The IFC object model (project, building, beams, plates, slabs, fasteners, openings, voids, assemblies and their types) cannot yet be written as STEP text. These entities have no attribute serialisation, so a file written from the database would hold incomplete records, or none, and other IFC tools could not read the model. Each of these root-derived entities should produce its attributes in schema order: GlobalId, Name, Description, placement, representation, predefined types and so on. Optional attributes this code does not track should be written as unset. The aim is output that other IFC software accepts.

Right now the root, object, context, product, spatial element, element and type classes carry their data (Guid, Name, Description, ObjectPlacement, Representation, PredefinedType, AssemblyPlace, ElementType, UnitsInContext) but never turn it into a STEP attribute string. Geometry and material classes are getting the same treatment, and they are built on an overridable BuildStringSTEP(ReleaseVersion) on the base class. So the way to do it is already set: each level of the hierarchy calls base.BuildStringSTEP(release) and appends its own attributes, separated by commas, using the ParserSTEP helpers. That makes me bring in the ZenviNia.STEP namespace here.

I override at each level instead of writing one big formatter per leaf class. Attribute order in IFC follows inheritance, so chaining keeps order right by construction, and a leaf only has to add its own tail. IfcRoot writes GuidToString(Guid), then "$" for OwnerHistory because none is kept, then Name and Description. IfcObject appends "$" for ObjectType. IfcProduct appends links to ObjectPlacement and Representation. IfcElement appends "$" for Tag. The spatial element appends "$" for LongName. IfcBuilding has no IfcSpatialStructureElement class of its own here, so its override has to cover CompositionType plus ElevationOfRefHeight, ElevationOfTerrain and BuildingAddress, which is four "$". I need to count those carefully, because one missing comma shifts every field after it.

IfcContext needs the most thought. RepresentationContexts is not a stored property. I collect the database's IfcGeometricRepresentationContext entities and leave out IfcGeometricRepresentationSubContext, since sub contexts hang off their parent and should not be listed on the project. If none exist yet I write "$" and not an empty list, because an empty aggregate is probably not valid here. ObjectType, LongName and Phase come before that as "$", and UnitsInContext comes after it as a link.

On the type side, IfcTypeObject writes "$" for ApplicableOccurrence and then HasPropertySets, again "$" when the list is empty. IfcTypeProduct adds "$" for RepresentationMaps and for Tag. IfcElementType writes ElementType as a string. The beam, slab, wall-like and other concrete types add PredefinedType through EnumToString. For occurrences that do not store a predefined type (the beam-like class, plate, slab, opening) I write "$". The fastener-like class writes three "$" for NominalDiameter, NominalLength and PredefinedType. IfcVoidingFeature and IfcElementAssembly do store their enums, so they emit them. IfcColumnType has no body and gets no override of its own.

Some edge cases. Name and Description may be null, so I am relying on StringToString to give "$" for null; that should be confirmed. LinkToString on a null placement or representation should also give "$". The IfcContext lookup scans every database entity each time it serialises, but there is only one project, so the cost is acceptable.

A test should build a small model (a project with units, a building, a beam with a type and material, a slab with an opening) and write it. It should then check the attribute count per entity against the IFC4 schema, that Guid appears as the compressed 22-character form, that contexts exclude sub contexts and become "$" when there are none, and that empty HasPropertySets is "$". The best proof is re-reading the output through the parser, or in another IFC viewer, and getting the same object tree back.